An enemy at the centre of a remote bomb's blast falls inside both arms of the explosion, so it gets killed twice. Enemy1 lowers the enemy count twice, and Enemy6 splits into its two replacements twice. This corrupts the level count and the "all enemies dead" notice. Each enemy should die exactly once per blast.

In explosionforce, OnTrigger handling kills an enemy when it is touched. It spawns the effect, calls Destroy on the object, and for Enemy1 decrements LevelControl.TotalEnemies and calls notify.notifyins.allenemiesdead. The Enemy6 branch matches by name alone. Destroy is deferred to the end of the frame. So when a second collider from the other arm of the same blast reports the same enemy in that frame, the object still looks alive and the kill runs again. I want a marker that takes effect right away. Right after Destroy I set the tag to "Untagged". Both the Enemy1 check and the Enemy6 check then require tag=="enemy". Because the tag is a plain property, the second arm sees the change immediately. The transform stays readable, so the later Enemy6 position read still works.

explosionforce1 has the same two branches and needs the same treatment. I should also check any other blast scripts. A test should place Enemy1 and Enemy6 at the centres of two remote bombs and set the count to 2. After detonation, both originals should be gone, the count should still be 2, and there should be exactly one pair of Enemy6 replacements. A dynamite test should also confirm an enemy placed in an arm dies.